Publishing has several rough edges in the publish controller. When loading sub-pages fails, the publish result reports nothing useful and the failure message is lost. The mail message and SMTP client used for notification emails are never released. A setting notification crashes when the setting lookup returns a result without data. Each case should fail cleanly with a clear outcome.

Today the publish path checks the sub-pages result and, only on success, loops over the children to fill publishResults. When the lookup fails, it falls through and returns data and a status computed from an empty dictionary. Since no entry has status false, that probably reads as success. I want the failure branch to copy subPagesResult.Message into result.error and return early, so callers see why nothing was published.

In the mail helper, MailMessage and SmtpClient are both disposable but are created without using. I'll switch them to using declarations so they are released when the method exits, whether the send succeeds or throws. In the setting branch of the notification builder, the null check is on settingResult itself, but the code then reads settingResult.Data.SET_Name. A missing setting therefore throws a null reference. Checking settingResult?.Data covers both cases. A test should cover a failing sub-page lookup returning the error, and a setting id with no data skipping the title and link replacement instead of throwing.